Several WalletEngine methods use terse or misleading local names. In the auto-grant path, the result of warming sources before resolve is called `dev`, which says nothing about what it holds. Rename such locals so the code reads clearly, with no change in behaviour.

In the auto-decide branch, `Grant` builds the grant. Then `WarmBeforeResolveAsync(grant, canonical, false, ct)` runs, and its result is stored in `dev`. That value is used only once, passed to `Ready` when the entry's note is built. The name `dev` suggests a device or a development flag, and neither fits here. `warmed` names the value for what produced it and matches the method it comes from. This is part of a broader tidy-up across the engine's partial files: `now` becomes `current` in the raise helpers, `format` becomes `formatOk`, and `ar`, `rn`, `ra` and `ms` get descriptive names.

This is a pure rename. The note text, the `Ready` call, the `Done(entry, "auto", null, grant.ToResult())` return and the `ConfigureAwait(false)` all stay as they are. No test needs new assertions. The existing tests for the auto-grant note and result should still pass unchanged, and the build is the main check that every use of the old name was caught.